The pole collision code converts degrees to radians by multiplying by a bare literal, 0.017453292, which is repeated in all eight angle branches of the tangent calculation. Only the first use has a comment saying what the number means. Readers have to recognise or trust that magic number, and it is easy to mistype in one branch. The conversion should read clearly as degrees-to-radians, using the engine's own constant, so the intent is obvious and every branch stays the same.

In PoleCollision, tantDeg starts at 0 and is then set from Ztheta in eight branches covering 45-degree bands from 0 up to, but not including, 360. Some bands take Mathf.Tan of the angle and others take its reciprocal, 1.0f/Mathf.Tan. Every branch converts the angle with the literal 0.017453292f, and only the first carries a comment that explains it. The arithmetic is fine. The problem is readability and upkeep: a reader who skips the first branch meets an unexplained number seven more times, and a slip in any one copy would be hard to spot.

Unity already has Mathf.Deg2Rad for this exact conversion, so I'll use it in place of the literal in every branch. Once that name is there, the explanatory comment is redundant and can go. A file-level constant would also work, but that means adding a name for something the engine already names. I'm leaving the branch structure, the choice of Tan versus 1/Tan, and the later sign check on tantDeg untouched, because changing behaviour is out of scope here.

Mathf.Deg2Rad is PI/180 as a float. That could differ from the truncated literal in the last bits, so a result near a band edge might shift by a tiny amount. This doesn't matter for collision logic. Other files may use the same literal, and they probably deserve the same cleanup, but that still needs a look. A test should check that tantDeg matches the tangent, or its reciprocal, for sample angles in each band, within a float tolerance. Good samples are 30, 60, 120 and 300 degrees, along with the band edges such as 45, 90 and 135.